Two bugs show up when editing decorations. When a wall has several waist lines (yaoxian) stacked above each other, the computed height of the current one depends on the order the others are visited. It can end up measured against a farther line instead of the nearest one above it. Separately, saving a custom image on a room or section clears every image sharing that host GUID, even images in other categories. Each case should only affect the correct items.

In the waist-line loop, every other yaoxian on the same wall mesh with a different GUID and a higher MarginFloor overwrites currentYaoxianHeight with the gap between the two floors. Whichever qualifying line the loop visits last wins, so the result is order-dependent. The height should be the distance to the nearest line above. I'll keep the loop as it is and also require that the new gap is smaller than the current currentYaoxianHeight. That turns the loop into a running minimum seeded by whatever initial height was set before it, probably the line's own height. As a result, a line above that is farther away than that initial value no longer raises it, which I think is intended. Equal MarginFloor values are still skipped because of the strict greater-than.

In the non-wall branch of ModificationCustomImageData, the match only compares WallGUID, which holds the room or section GUID. So every image on that host gets State set to 1, whatever its category. I'll add a case-insensitive comparison of BelongCategory and update the comment to match. BelongCategory may be null on some records, which would throw on ToLower. That still needs a check.

Tests should cover three stacked yaoxian lines visited in varying order, and two images on one room in different categories, where only the same-category image is cleared.